Several admin pages can't read or write their data through the Entity Framework context. The error log needs its table, and template folder permissions need the role links. The product categories page, the print station pages and print station preferences also need their tables. None of these are reachable from the context today, and some entities have no key the model can use, so the model fails to build or the queries can't be written. Every one of these tables should be queryable from the context, with correct keys, so the pages work against the same database as the rest of the admin.

The context configures keys with fluent HasKey calls in OnModelCreating and exposes one DbSet property per table it knows about. It already covers basket items and their additional fields, the document tracking tables and the order price tracking tables. It has no set for product categories, print stations, print station preferences or role template library links. Code that needs these tables cannot query them through the context.

Two entities need explicit keys. The error log entity uses ErrorId as its key. That is neither Id nor the type name plus Id, so EF's key convention won't find it and model building would fail. DocumentAdditionalField keys on ID. Setting its key explicitly, next to the existing BasketItemAdditionalField entry that also uses ID, removes any dependence on the convention. I could put [Key] attributes on the entity classes instead, but this file configures every key fluently, and I want to stay consistent. There is only one OnModelCreating override, so the key for the error log entity has to go here, even though its DbSet lives in its own partial file with the error log page's sets.

The new sets are Printstations, PrintStationPreference, ProductCategories and RoleTemplateLibraries. ProductCategories and RoleTemplateLibraries go in next to their alphabetical neighbours, and the print station sets go in after PricingMedias. The template library manager will query RoleTemplateLibraries by TemplateLibraryId and order by Role. The print station detail tables go in a separate partial. Membership's users-in-roles table gets its key and set in the membership context. I probably need to check that each new set's entity has a key that EF's convention picks up, or add a HasKey for it. I also need to confirm that the table names EF infers match the database, because a mismatch only shows up at query time.

A test should build the model by creating the context and touching each new set, so a missing key shows up straight away. The admin page tests should then cover the real behaviour: adding a product category and moving a product into it, listing the roles given to a template folder, and reading error log rows.